The Release and Deallocate helpers in Module1 free memory through a native scalar delete. That delete is bound to an empty library name, so it cannot be resolved at run time. Freeing should go through one delete that resolves correctly.

Right now Module1 declares its own extern delete(void*). It is a DllImport with an empty library string and the decorated entry point "?delete@@YAXPAX@Z". Every Release and Deallocate helper in this partial class frees through it. With no library named, the loader probably has nothing to bind, so the first free would fail instead of releasing memory. Adding a real DLL name would only tie the code to a native module that may not be there. The engine helpers already live in ObtatoKyuyoSystemLogic, and SetSorcererIndex is moving there from Module1. So I drop the declaration here and rely on the delete defined in that class.

Unqualified delete calls in Module1's other partial files will no longer resolve. I still need to check them and point them at ObtatoKyuyoSystemLogic. Callers of Module1.SetSorcererIndex, such as KintaiSummaryAdapter, switch to the new class. A test should confirm that a container can be built and released without a load or entry-point failure. It should also confirm that only one delete declaration remains.